The fee expressions evaluated by ExpressionEvaluator break depending on the machine's regional settings. On a culture that uses a comma as the decimal separator, such as German, "1.5" does not read as one and a half. Expressions with negative operands, such as "-人工费*-2+-1", also fail to evaluate. The fee checks need to give the same results on every machine and accept leading minus signs.

Both number parsers in ExpressionEvaluator call double.TryParse and decimal.TryParse with no format provider, so they use the thread's current culture. In de-DE the '.' is a group separator, so "1.5" either fails to parse or reads as the wrong value. The inspection tool's fee formulas always use '.', so I parse with CultureInfo.InvariantCulture. I use NumberStyles.Float for double and NumberStyles.Number for decimal. I don't change the thread culture globally, because the parse provider is the narrowest fix.

The second problem is in ParsePrimary. It handles parentheses and numbers but has no case for a leading '-', so unary minus is rejected. I'm adding that case in ParsePrimary: consume the '-' and return Subtract(default(T), ParsePrimary()). Because it recurses into ParsePrimary, the minus binds tighter than '*' and after '+' as well. So "-人工费*-2+-1" with 人工费 = 1.5 should give 3 − 1 = 2. The test should switch the culture to de-DE, check "1.5" for both the decimal and double evaluators, restore the old culture in a finally block, and then assert that expression equals 2.